Several WCF service methods that process a batch of objects end by returning the last element of a result list, and they crash with an index error when that list is empty. This happens, for example, when the caller sends no objects. These methods should instead return a normal success result with the standard "Operation successfully completed !!!" message, so clients get a consistent response rather than a fault.

In this file, two batch methods build `liste` while they work and return `liste[liste.Count - 1]` after the transaction finishes. One returns `clsJourneetravail` and the other `clsAddresstypetable`. If nothing is added to the list, that index is -1 and the call throws `ArgumentOutOfRangeException`. The transaction has already been closed by `pvgTerminerTransaction` by then, so the throw only turns a harmless empty call into a service fault. The same pattern appears across the other services, which index with `[0]` or `[Count - 1]`, so I'll apply one consistent guard in all of them.

I considered returning null, but callers probably read `clsResultat.SL_RESULTAT` right away, so null would just move the crash to the client. Instead, when the list is empty I'll build a new instance of the DTO with a `clsResultat` carrying SUCCESS, TRUE and the usual message. When the list is not empty, I'll keep the last-element return as it is. A test should call each method with an empty list and check that no exception is thrown and that SL_RESULTAT is "TRUE". A non-empty call should still return the last element.